When sending correction receipts, the shift is first prepared, but during that step the screen doesn't show itself as busy. The user can click the commands again and start a second send or other actions while the shift is still being prepared. Commands should stay disabled until preparation finishes.

Before the first correction receipt goes out, the code sets StatusText and awaits _main.PrepareShiftForCorrectionsAsync(). That await sits outside RunBusy, so IsBusy stays false for the whole preparation. Commands that key off IsBusy remain enabled, and a second click can overlap the preparation. Moving the preparation inside RunBusy would mean restructuring the flow: the !shiftReady branch sets its own failure status and cancels before RunBusy ever starts. So I'll set IsBusy = true by hand around the await and reset it in a finally. That keeps the early-cancel path intact, and RunBusy still begins with IsBusy false, which it probably expects.

The finally matters because an exception from the preparation must not leave the view model stuck in a busy state. I should check that IsBusy raises the change notification and command re-evaluation that RunBusy relies on. A test should confirm three things: IsBusy is true while preparation is pending, it is false after success, after failure and after an exception, and the command cannot run while preparation is in progress.